Almost every method in the warehouse-out edit form frmWNChukuUpdate carries a fully qualified MethodImpl(NoInlining) attribute. The same holds across many other forms, models and helpers. The attribute appears on trivial setters, one-line event handlers, the CreateParams getter, Dispose and even the designer's InitializeComponent. Nobody can say why any single method needs it. It makes the code hard to read and blocks normal JIT optimisation of tiny methods. Please remove these blanket annotations so the methods read like ordinary C#. The form's behaviour must not change.

Right now almost every method of frmWNChukuUpdate has the same attribute spelled out in full: the constructor, SetUserInfo, SetProjectInfo, SetInfo, GetWNSrcGood, GetGoodDgv, the CreateParams getter, Dispose, InitializeComponent and each click, load, closing and row-state handler. Nothing in these bodies suggests a reason for it. SetUserInfo only assigns myUser. The isUpdateOK handlers such as danhaoTbx_TextChanged and ZongjiaTbx_ValueChanged each set a single flag. dataGridView1_MouseDoubleClick just forwards to UpdateGoodNumBt_Click. The attribute is applied mechanically, not chosen per method.

The cost is two things. First, a line of noise sits above every method, along with an odd indentation of the signature lines beneath it. Second, the JIT is forbidden from inlining methods that are its ideal candidates. The performance effect on a WinForms dialog is small. The real gain is that the code stops suggesting a stack-frame requirement that does not exist.

I strip the attribute outright. I do not replace it with a narrower set or a comment. A narrower set is only worth keeping if some method truly depends on having its own frame, and that is the one thing I have to check. Any code that calls MethodBase.GetCurrentMethod, walks a StackFrame or StackTrace, or uses Assembly.GetCallingAssembly can see different results once a caller is inlined. The handlers here log through log.ErrorLog() in their catch blocks. I still need to look at whether that logger inspects stack frames to find the method name. If it does, an inlined method only changes which frame is reported, not whether the error is logged. I'll accept that, but I want to confirm it. The accessor on CreateParams and the overrides (Dispose, CreateParams) are virtual or override members. Removing the attribute there has no visible effect beyond what the JIT may already do.

InitializeComponent is designer-managed. The designer does not need the attribute and will not re-add it, so removing it there is harmless. I leave the leftover indentation on the signature lines alone for now, so this stays a pure attribute removal that is easy to review. Reformatting can follow separately. In this file every use is fully qualified, so there is probably no using directive to drop, but I'll double-check.

The same cleanup runs through the other files. That includes TMoney.MoneyToUpper, CreateCode in the models, frmMain's InitNavItemStyle and menuTree_AfterSelect, the frmReport loaders, MetadataTokenResolver, PMember and several designer partials. Where those files imported System.Runtime.CompilerServices only for this attribute, the using goes too. Before removing a using, I check that the file needs nothing else from that namespace. In a couple of places a doc comment still describes NoInlining. Those comments become stale and need rewording or removal, or they will mislead the next reader.

For verification, the project must build cleanly with no unused-using warnings introduced. A reflection-based test can enumerate the methods of frmWNChukuUpdate and assert that none reports MethodImplAttributes.NoInlining, which pins the outcome. It can be extended to the other touched types. Behaviour should be covered by opening the form with a user, project and TWTOut set, adding and deleting goods lines, saving, and closing with unsaved edits. The goal is to confirm that isUpdateOK tracking and the close prompt act exactly as before.